When this buffered writer is disposed while a timer-driven flush is already queued or running, that flush can run against a stream that is already closed and fail. Dispose should shut down cleanly, so that a late timer flush simply writes nothing.

Right now Dispose disposes the timer, calls FlushBuffer, then disposes the stream. Disposing a timer does not cancel a callback that is already queued or running. So a timer flush can take the lock after stream.Dispose and build a StreamWriter on a closed stream, which probably throws on a thread-pool thread. The existing comment assumes stopping the timer first is enough, and it isn't. FlushBuffer already takes lock (this), the same lock GetAll uses. That lock is the natural place to serialize against a stray timer flush.

I'll wrap the final flush and the stream close together in lock (this) in Dispose. Inside FlushBuffer, under the lock, I'll return early when stream.CanWrite is false. A queued flush then sees the closed stream and writes nothing. Locking on this is re-entrant, so FlushBuffer's own lock inside Dispose's lock is fine. A test should dispose while a flush is queued or running and confirm that nothing throws and the items buffered before Dispose are still written.